The multi-catalog end-to-end test only checks that a title shared by instance B appears in A's library after a scan. It never checks that the title can actually be played. The playback path should be covered too. A stream token should be refused until the item's playback info is requested. After that, A should be able to pull byte ranges of B's file. B's admin history for A should record the title. A tampered token should be rejected. Without this, regressions in cross-instance playback go unnoticed.

Right now the test in MultiCatalogTests sets up paired hosts, has B share a folder to A, and scans A's "Geteilt" library on the mirror folder. The only assertion is that the movie items contain one named "Film". Nothing after that checks the stream endpoint behind the .strm file. So grants, range handling, history logging and token validation could all break while the test still passes.

I'll pull the single "Film" item instead of just asserting it is there, because I need its Id to call PlaybackInfo. The stream token is the last path segment of the .strm file's contents. Before PlaybackInfo is requested, a GET on /BetterJellyfin/Multi/Stream/{token} should give Forbidden, which shows the grant comes from playback info and not from knowing the token. Then I post to /Items/{id}/PlaybackInfo and send a ranged request for bytes 0–99. I expect PartialContent and exactly 100 bytes, which shows A is proxying B's file by ranges. This assumes the fixture file is at least 100 bytes long, which I should check.

Next, B's admin history endpoint, filtered by A's instance id, should list "Film" as its first entry. Last, I replace the token's final character with '1' if it is '0' and with '0' otherwise, and expect NotFound. That shows a wrong token is refused even after access was granted, and that the response is not Forbidden. Flipping only the last character keeps the token's length and format the same, so the test really exercises the lookup and not a format check. This all goes in before the existing step where B stops sharing, so the later cleanup assertions are unchanged.